The query client carries leftover locals that are assigned but never read: an unused filtered query in the keyword reply lookup, a `hasKey` flag nobody checks, and an `isquality` counter in `getClassString`. They clutter the code and trigger compiler warnings. Remove them without changing any reply or query behaviour.

In the keyword reply lookup, `queryList` is built with `speTable.Where(q => q.ceptname == keyName)` and never enumerated. The loop below walks `speTable` itself, so the query is dead. `hasKey` is set to true inside the loop, but nothing reads it afterwards. The reply comes from `oldretString`, where the last matching `ceptname` wins. If nothing matches, the caller's value comes back. In `getClassString`, `isquality` is initialised to 0 and, as far as I can tell, never used. I delete all three.

I could switch the loop to iterate `queryList`, which would avoid reading the whole table. But the comment describes the full read and the last-match rule, and filtering could change which row wins or how rows are ordered, so I leave the loop alone. Removing an unenumerated IQueryable has no side effects. A test should pin duplicate keys resolving to the later row, and no match returning `oldretString`.